The contact edit page mixes up data between users. It keeps the current user, the contact being edited, the role and the requested contact id in shared fields, so one person's session can overwrite what another person is editing. Saving can then use the wrong contact or user.

Saving an edited contact also drops its existing status note. A failed delete shows no message, because the page calls a client function that does not exist under that casing.

Each request should work only on its own user and contact. Status notes should survive an edit, and the delete-failure message should appear.

Today `EditContact` declares `aStepControls`, `divStepControls`, `user`, `conDe`, `r` and `requestEdit` as static. Every visitor to the page shares them. Page_Load assigns them only on the first GET and returns early on postback. Later postback handlers, such as the save handler that reads `conDe.DATE_ENTERED`, rely on whatever the last visitor left behind. That is the cause of the cross-session mix-ups.

I'll make those fields instance fields. Because an instance doesn't survive a postback, Page_Load has to fill them on every request. `user` and `requestEdit` move to the top, ahead of the IsPostBack check. On postback I also reload `r` through RoleService.GetRoleByID and `conDe` through ContactService.GetContactDetailByID before returning. Keeping the data in ViewState or Session would be another option, but re-fetching is simpler and matches what the sales pipeline edit page is getting. Some edge cases stay open. `user` can be null on postback if the session has expired, `ROLE_ID` may be null, and an empty `id` makes Convert.ToInt64 throw, while a missing one yields 0. The non-postback path keeps its null check on `user`, but the postback path needs a look. `prevPage` stays static, which I'm leaving for now.

In the save handler I'll copy `conDe.STATUS_NOTE` onto the new object next to `DATE_ENTERED`, so an edit no longer blanks the note. The failure message switches from `showMessage` to `ShowMessage`, which is the casing the success calls elsewhere use. Tests should cover two sessions editing different contacts at the same time and each saving the right record. They should also check that a contact's status note is still there after an edit, and that a failed delete raises the message.